The active-cooling feature's parameter-change handling no longer matches the shared parameter event contract. The changed-event arguments now say which property of a parameter changed, and the parameter itself arrives as the event sender. The active-cooling view model still reads the parameter from the event arguments, so it falls out of step with the rest of the code. Its behaviour must stay exactly as it is: schedule recalculation, validation, subscription handling and notifications still react to the same parameter names.

Today ParameterChanged in the active-cooling view model unsubscribes its handlers, then branches several times on eventArgs.Parameter.Name. It recalculates temperature values for Schedule, validates, manages subscriptions and ValidateAndCorrect for Resistancevalue, and finally notifies listeners. One line already uses the other form: the InvokePropertyChanged call takes its name from ((Parameter)sender).Name. The event args now describe which property of the parameter changed rather than carrying the parameter, so every branch has to take the name from the sender instead. Other forms in the project are probably being adjusted in the same sweep, for example to the renamed ComResult members.

The simplest fix that keeps the logic identical is to switch on ((Parameter)sender).Name everywhere, matching the InvokePropertyChanged call. I could store the cast in a local once, but repeating the existing expression keeps the change mechanical and easy to review. The cast assumes the sender is always a Parameter. Under the new contract that should hold, but any caller that raises the event with some other sender would now throw an invalid-cast exception, so the raising sites probably need a look. I also update the XML doc for eventArgs so it says what the args now mean.

The unsubscribe and subscribe pairing must be unchanged. Every path still has to reach the SubscribeEvents at the end, and Resistancevalue still has its extra unsubscribe and early resubscribe. A test should raise a change from the Schedule parameter and check that the temperature values are recalculated and that a notification goes out for it. It should also change Resistancevalue and check that ValidateAndCorrect runs without the handler re-entering itself.